The NewsletterAcceptanceView code-behind declares its named XAML elements by hand: scrollView and the four PinEntry fields FirstChar through FourthChar, each marked as generated code. It also carries an XamlFilePath attribute. These declarations duplicate what the XAML build tooling produces from the markup, which is a likely source of duplicate-member build failures. The view should rely on the tooling for its fields and keep XAML compilation.

The view's partial class declares scrollView and FirstChar, SecondChar, ThirdChar and FourthChar itself. Each carries a GeneratedCode attribute naming Xamarin.Forms.Build.Tasks.XamlG. The class is also tagged with an XamlFilePath pointing at Views\Request\NewsletterAcceptanceView.xaml. When the XAML build tasks run, they emit their own partial with those same x:Name fields and InitializeComponent, so these declarations probably collide.

I'll delete the hand-written fields and the XamlFilePath attribute. I'll keep XamlCompilation(Compile) alone on the class and drop the now-unused System.CodeDom.Compiler using. The constructor still calls InitializeComponent, and the code below it keeps using those names, so I need to confirm the XAML still assigns x:Name to the scroll view and all four pin entries. Otherwise the references break.

Related views in the same effort lose or gain attributes in similar ways, and those are covered separately. The check is a clean build: the four pin entries and the scroll view should resolve from the generated partial, and the page should load without a null reference.